Right-clicking a row header in the AEC_GRID control should pop up the insert/delete row menu right where the click happened, relative to the grid. Today the menu's trigger and placement are unreliable: it is tied to the header click event and positioned from the global mouse position. The menu should appear reliably on right-click and line up with the click point.

Right now the menu opens from OnRowHeaderMouseClick. It checks AEC_LineMenuFlag, a right button and e.RowIndex >= 0, then shows m_Menu at MousePosition. That handler fires on mouse click, so the popup comes up during the click sequence. MousePosition is also read at show time rather than taken from the event, so the menu can drift from where the user actually clicked. I want the menu to open when the right button is released, using the event's own coordinates.

My plan is to override OnMouseUp, call MyBase first, and then HitTest(e.X, e.Y). I only act when h.Type is DataGridViewHitTestType.RowHeader, which excludes the column header and the corner, and I take m_MenuRow from h.RowIndex. Showing the menu with m_Menu.Show(Me, e.Location) anchors it to the control in client coordinates. The m_MenuIns.Enabled rule, m_RowCount < RowCount, stays as it is. A test should pin down three things: a right-click on a row header opens the menu at the click point, m_MenuRow holds the row under the cursor, and right-clicks on cells or column headers do nothing.